When someone edits one line of a supplier invoice in the grid, the change is written to every line of that invoice instead of just the edited one. Editing an invoice with several lines ends up giving all of them the same accounts, amounts and nature. Each line edit must update only its own staging row, and the other lines must stay untouched.

In the grid's after-update handler, band 0 rows are invoice headers and are saved to ImpFacFournisseur by IdImport. Rows in any other band are lines, and they are saved to ImpMvtFacFournisseur with an UPDATE that also filters on IdImport. IdImport probably identifies the whole imported invoice, so it is shared by all its lines. That is why editing one line overwrites CompteHt, CompteTva, MontantTva, MontantHt and NatureMarchandise on every sibling line. The fix is to key the line update on IdMvt, the per-line identifier, taking it from the row's IdMvt cell. The header update stays keyed on IdImport, which is correct there. I could add IdMvt next to IdImport in the filter, but IdMvt alone already picks out the row, so that adds nothing. The comment above the band test needs updating to say headers match by IdImport and lines by IdMvt.

The same mistake sits in the sibling import screens: the client credit-note form and another line-update handler. Those get the same change. A test should load one document with two lines, change the amount on the second line and save. It should then check that the first line keeps its amount and that both distinct HT accounts are still there.